On the Android Bluetooth adapter, a timed-out read or peek leaves its background call running. The next call then starts a second blocking call on the same stream reader. When data finally arrives, the abandoned call can take the character, and its value is thrown away or written into a variable nobody reads. Callers that retry after a timeout lose bytes or get a wrong peek value. After a timeout, the next read or peek should deliver the character that the earlier, still-running call obtains, so nothing is dropped.

Today ReadChar starts Task.Run with a lambda that calls _streamReader.Peek() and stores the result into a captured `load`. ReadUnit does the same with Read() into a captured `ret`. Each waits timeoutMs and throws a TimeoutException if the wait fails. Nothing cancels the worker, so it keeps blocking on the socket stream. Every retry adds another blocked worker on the same reader. When a byte arrives, whichever worker wins consumes it, and the caller is no longer listening. For Read that is a lost character. For Peek it probably means concurrent access to a StreamReader that is not safe for that.

The code already has a `_pendingRead` field, reset to null in InitalizeConnectionAsync. That points to a fix: keep the unfinished task and reuse it. I'll make both lambdas return the value as Task<int> instead of writing to a closure. Then I keep the task in a field when the wait times out and take it back on the next call. For peek I add a matching `_pendingPeek` and clear it in the same connect path, so a stale task from an earlier socket never leaks into a new connection. Cancelling the blocking call isn't really possible on this stream, and a dedicated reader thread with a queue would be a far larger redesign. Reusing the task is the smallest change.

Edge cases: the field is cleared before waiting and set again only on timeout, so a completed or faulted task is never reused. If the reused task faulted, Wait throws. In ReadChar the existing catch still handles it. In ReadUnit the exception reaches the caller, which I should check is acceptable. A pending read and a pending peek can still both be outstanding at once. The calls are not synchronised, so they assume a single caller thread. A test should time out a read, then feed one byte, and check that the next call returns that exact byte. It should also check that a reconnect drops any pending task.